In the player build, clicking an ordinary building opens nothing. Its info asks for the "BuildingsWindow" window, and the player has no window under that name. Facility buildings should open the facility window with their own content layouts, not the generic one. Every building that can be clicked should open the right window.

The window scene data is also about to grow a lot: the HUD, management, object and facility windows. It needs room to grow without piling more into this one file. While doing this, the frame-to-content hookup for windows should follow the same data-driven wiring as every other field.

Today the window prefab table maps names such as "ContractsWindow", "AirlinerWindow" and "ErrorWindow" to content types. It has no entry for "BuildingsWindow", so a building whose GameObjectInfo keeps that default window name has nothing to open. The fix for plain buildings is a single entry mapping "BuildingsWindow" to ObjectWindow.

Facility buildings need more. They should open FacilityWindow, and the natural signal is whether the building's prefab carries a FacilityWindow.IContentLayoutProvider. After all prefab setups have run, I will walk s_prefabComponents, load each prefab, and set windowName to nameof(FacilityWindow) when it has both a GameObjectInfo and a provider. This runs after the new setup calls, and the prefabs registered by the new window parts are included because the static constructor has already concatenated them into s_prefabComponents. Resources.Load is assumed to return a prefab for every registered path. Probably the earlier setups already rely on that, but it still needs a look, because a missing path would throw here.

The window data is going to be large, so I am splitting it the way flight, services and the others are already split. There will be four more partial parts: HUD windows, management windows, object windows and facility windows. Each has its own scene-data dictionary, prefab list and setup method. For now they start empty, and the static constructor merges their data and concatenates their prefabs. Because the merge uses Dictionary.Add, a key defined in two parts will throw at type initialisation. That is the behaviour I want, since it surfaces duplicates at once.

The SimpleWindow frame is currently built with SetField(..., "m_windowDelegate", component as Window) right where the content is added, when the content is not a WindowManager.IWindow. I am moving this into the scene-data table as "SimpleWindow.m_windowDelegate", resolved by owner.GetComponent<Window>(). Every field is then filled by the same mechanism, and the builder only adds the component. The old inline assignment also probably sat awkwardly next to the generic wiring pass over the GameObject's MonoBehaviours that follows it, but I have not confirmed how the two interact.

The semantics should match the old code. The content was added to the same GameObject, so GetComponent<Window>() finds it when it is a Window and returns null otherwise, just as the "as Window" cast did. One edge case needs checking: if SimpleWindow itself derives from Window, GetComponent<Window>() could return the frame rather than the content. I will verify the hierarchy before relying on this. I also need to confirm that the generic wiring pass reaches the SimpleWindow added here and looks it up under that key.

A test should pin down four things. First, a building without a content layout provider opens ObjectWindow through "BuildingsWindow". Second, a building with a provider ends up with windowName "FacilityWindow" and opens that window. Third, for a Window content, the SimpleWindow's delegate is the content component, and for a non-Window content it stays null. Fourth, merging all scene-data parts raises no duplicate-key error.